The "Tạo XML11" button currently does nothing when clicked. It should look up the patient's XML11 result rows by CCCD, build the XML11 document from what is on the form, and show it in the XML11 text box. That way users can produce and review XML11 output the same way they already can for other sections.

Today btn_tao_xml11_Click has an empty body, so the button is dead. The pieces it needs probably already exist in this form. HienThiDuLieuXML11TheoCCCD fills the XML11 data for the current CCCD, LayDuLieuTuGiaoDien builds a KskPatientModel from the controls, and XmlHelper.TaoXML11 turns that model into text. The order matters. The CCCD lookup has to run first so that the model picks up the matching XML11 rows; otherwise the XML would be built from stale or empty data. I'm wiring in the existing helpers rather than building XML inline, which keeps this handler consistent with the other XML buttons.

I'll put the result into richTextBox_XML11 and reset SelectionStart to 0 so the view starts at the top. Any exception, such as a missing CCCD or bad data, should show a "Lỗi khi tạo XML11" message box instead of crashing the form. I'm also switching the residence-ward parsing from SelectedItem.ToString() to GetItemText, which probably matters when the combo box is bound to data objects. A test should open the sample workbook, pick the first patient, and click the button. It should then check that the XML11 text contains that patient's HGB and WBC rows and not the other patient's.